A NOTAM hidden by the user comes back after a save and reload as soon as a new briefing issues the same NOTAM again. This happens when its position, for example 5128N 00028W, cannot be held exactly by the floats used in the saved file. A hidden NOTAM should stay hidden across serialization and against re-issued copies, whatever its coordinates.

Notam.Equals and GetHashCode compare the full-precision position directly, along with radius, effective date and the other fields. Serialize writes the position as floats. A NOTAM loaded from disk therefore carries a rounded position. A freshly parsed copy of the same NOTAM keeps the exact degrees. The two differ by a rounding error, so the hidden-set lookup in the manager misses and the hidden state is lost. I do not want to change the file format or store doubles, because CURRENTVERSION and the existing files depend on the current layout. I also rule out an epsilon comparison, because it breaks the hash contract. The cleanest fix is to compare and hash the position at the precision it is stored with. That means casting longitude and latitude to float and building an EarthPosition from those values in both Equals and GetHashCode, so that equal objects still hash equally.

The existing round-trip test hides the exercise NOTAM, whose position probably survives float rounding unchanged, so it never exercised this. I'll hide the runway closure instead and check that index 0 is hidden and index 1 is not after loading. I'll then add a fresh briefing an hour later that contains newly built RunwayClosed and Exercise NOTAMs, and assert that the fresh runway closure still counts as hidden in the loaded manager.